The row-alignment code in HorizontalFlowPanel's arrange pass uses an unclear local name, `yy`, for an item's vertical offset within its row. It sits right beside the row's `y`, so it reads like a typo or a coordinate. Rename it so its meaning is obvious, with no change in layout behaviour.

For each item in a row, the arrange loop works out how far the item sits below the row's top. With RowAlignment Bottom that is rowHeight minus the item height, with Center it is half of that, and otherwise it is zero. It then arranges the item at y plus that amount. Stretch still gives the full rowHeight as height, and other alignments keep item.Height. The name `yy` next to `y` suggests a second coordinate rather than a relative offset. That makes the expression `y + yy` harder to check against the comment's example (rowHeight 40, item 24 gives 16 for Bottom, 8 for Center).

I am renaming it to `offset`, which matches the word the comment already uses. Nothing else in the computation or the Arrange call changes, so no test behaviour should move. An existing layout test, if there is one, should still pass unchanged. The same kind of naming cleanup goes on in other files, such as LearnPage.